The handler that looks up the source column's option for a clicked row reads whatever sits at index 1 of gridFormatOptions.Children. If children are added in a different order, it reads the wrong element or finds nothing. It should find the column-1 grid no matter the child order.

Right now the handler gets the row of the clicked element with Grid.GetRow(b). It then takes gridFormatOptions.Children[1], but only if there are more than one child and that child is a ColumnGrid, and treats it as the source column. That ties the lookup to the order children were added, not to where they sit in the layout. The existing comment says as much: it depends on the first ColumnGrid being added right after the single column-0 element. If another element is inserted earlier, or columns are rebuilt in a different sequence, index 1 may hold a different ColumnGrid or something that is not a ColumnGrid at all. Then the options get read from the wrong column, or silently not at all.

I'll find the source by layout position instead: take the first ColumnGrid child whose Grid.GetColumn is 1. I'll use OfType and FirstOrDefault, which needs System.Linq to be available, and that still needs checking. When no such grid exists, the branch is skipped as before. A test should add children in a non-standard order and check that the column-1 grid's options are used.